The articles-sold-by-section sales report factory does not build: it refers to the report DTO through an `RErVen` alias and uses other outside types, but the file declares no using directives for them. The project must compile so this report, and the new report tests, can run.

The file starts straight at its namespace declaration. Yet the class already extends `ReporteFechaMivonexInvContextFactoryBase<RErVen.ReporteArticulosVendidosSeccion>`, and nothing in the file defines `RErVen`. The body probably also uses the company, user and money-model types, the inventory context, and EF Core async extensions such as `ToListAsync`, as the sibling `VentasPuntoFactory` does. So the alias and those namespaces have to be imported at the top.

I'll use aliases rather than plain imports for the company (`Cpa`), user (`Usu`), Prime models (`MA`) and the DTO reporting namespace (`RErVen`). This file lives in a `...Reporting.Reportes.Ventas` namespace, and the DTO namespace ends in `.Ventas` too, so bringing everything in bare could make type names clash. The aliases also fit any `Cpa.`, `Usu.` or `MA.` prefixes the body probably already uses; that needs a check. I'll import `Res` and `EntitiesInv` and EF Core directly. The proof is a clean build, plus any report test that builds this factory and calls `Generar` without error.